Client lookups by national insurance number are case-sensitive today. If a user types a client's applidn in a different case from the stored one, the client is not found. The same goes for updating, deleting, and checking whether an id is already taken. So a lower-case entry fails to bring up an existing client. It can also let a second client through whose id differs only in case. Client ids should match regardless of letter case in every client operation (fetch, update, delete, existence check), in line with how case ids are being handled.

In the client class, every query filters on applidn with a plain equality against the parameter. This applies to GetClientByID, the update, DeleteClient and the private ClientExists. Postgres text comparison is case-sensitive, so "ab123456c" never matches a stored "AB123456C". The case page's bring_client event then comes back empty. The rename guard in the update compares prmClient.ApplIDN with prmOldId using a plain inequality, so a change of case alone counts as a different id. That makes it call ClientExists on the new id.

I'll wrap both sides in upper() in each of these queries. The alternative is to upper-case the parameter in VB before sending it, which is what the import path does for case ids. But that only works if stored values are known to be upper case, and lower-case rows may already exist. Comparing upper(column) with upper(parameter) covers both. It also keeps the stored value as the user typed it, except in the update, which writes whatever ApplIDN holds. The case class gets the same treatment for caseid, so client handling stays consistent with it.

The rename check is the subtle edge. Once ClientExists ignores case, renaming "ab1" to "AB1" would find the client's own row and report NEWID_EXISTS, unless the inequality also ignores case. So I'll compare prmClient.ApplIDN.ToUpper with prmOldId.ToUpper. The update's where clause likewise has to match the old id case-insensitively, or a differently-cased prmOldId would update nothing. The ToUpper calls will throw if either id is Nothing. Probably callers always supply both, but that is worth a look. Another concern: if two rows already differ only in case, the update and delete would now touch both. Existing data probably needs a check for such duplicates. An upper(applidn) index may also help these queries, which still needs a look.

Tests should show that posting bring_client with a lower-cased NIN fills in the surname and postcode. They should also show that renaming a client to a case variant of its own id succeeds, and that creating or renaming to a case variant of another client's id is rejected.